Product cells crash with a null reference when their binding context is cleared or is not a product, as happens when a list recycles or tears down cells. The rating bar also reacts before a rating changes, so it can show a stale value and needs special re-entry handling. Cells should tolerate an empty context and show the model's rating sum.

Today the cell hooks `ratingBar.PropertyChanging`. On "Rating" it raises its own `OnPropertyChanged("Rating")` and writes `product.ReviewOverviewModel.RatingSum` back into `ratingBar.Rating`. Because that runs before the new value is stored, the incoming value can land afterwards and override the correction. Writing Rating from inside its own changing notification also re-enters, which is why `RatingBar` carries a `ratingChanging` guard in `OnPropertyChanging`. The handler casts `BindingContext` and dereferences it without a check. `OnBindingContextChanged` does the same with `item.IsPlaceHolder`, so a null context throws.

I'll subscribe to `PropertyChanged` and reset the value after it is stored. Writing back an equal value should probably not raise again, so I can drop the guard from `RatingBar`. The handler gets a null-conditional on `product?.ReviewOverviewModel`, and `OnBindingContextChanged` returns early when the item is null. The sibling cells share this pattern and need the same treatment. Tests should set a null binding context without an exception and check that the bar ends up at `RatingSum` after a rating change.